After a group-challenge mode has been shown on the versus screen, the guest gem, versus, add/delete-friend, host status and guest status elements stay hidden in every other mode. Reopening the versus screen should bring them back so the usual head-to-head layout appears.

The group-challenge branch of the versus screen hides several objects: vsGuestAvatarGO, vsGuestAvatarPlaceholderGO, vsGuestGemGO, vsVersusGO, vsAddDeleteFriendGO, and the host and guest status objects. A comment there already says that nothing in this class turns the guest gem, versus, add/delete-friend or host and guest status objects back on, so once a group challenge runs they stay hidden for every later mode. OnEnable currently only resets bid to plManager.gemMinimum on re-enables, meaning when plManager is non-null. I'll make the same re-enable path also call SetActive(true) on vsGuestGemGO, vsVersusGO, vsAddDeleteFriendGO, vsHostStatusGO and vsGuestStatusGO, and drop the stale comment.

I'm not restoring the two guest-avatar objects. Other modes probably set their visibility per mode, but I still need to check that. Putting the reset in OnEnable instead of every mode branch keeps it in one place. It relies on the screen being disabled and re-enabled between modes, and that needs a look. A test should run a group challenge, re-enable the screen, pick a normal mode, and check that all five objects are active.